When the info card window is refreshed while it is already open, for example to show a different player, leftover state from the previous card carries over. Earlier model and head-image loading can keep running, the old model and its position stay registered, guide arrow listeners pile up, and a late partner-info reply can attach the wrong partner model. A refresh should behave like a clean reopen.

At present OnRefreshWnd only calls _InitWnd(m_PlayerInfo). It does nothing with the coroutines started by name, ShowCoupleModel, PrepareAllInfo and LoadingHeadImage, so these can finish after the refresh and act on the new card. The player model is not hidden, m_playerPosition stays registered with ObjectPositionData, and the guide arrow listeners for BackToInfoCard and InfoCardClose are probably added again in init, so they stack up. I will do the same cleanup that hiding the window probably does, right before re-initialising: stop the three coroutines, call HidePlayerModel, unregister the position, and remove both listeners. I should check OnHideWnd to make sure nothing is missed and that removing a listener that isn't registered is harmless.

Stopping coroutines is not enough on its own, because the partner-info reply is a network message and can still come in after a refresh. So the handler also has to check that the reply's m_nRoleId equals the current m_PlayerInfo.m_nCoupleRoleId, that m_ModelPlayer exists and that m_CouplePlayer is still null before it starts ShowCoupleModel. A test should refresh to a different player while the old partner reply is still pending, then confirm that no wrong partner model appears and that the guide arrow fires only once.